The galaxy map tests do not cover selecting ships from the map. One existing check also requires every extra icon at the home planet to be empty. That conflicts with flagships showing as their own icons there. The only thing those icons must not do is repeat the home command station, which is already the planet's own icon. We want tests that pin down the selection behaviour. Dragging a small box around home in galaxy view should select exactly its three flagships. Clicking one flagship icon should select only that ship. Clicking empty space should clear the selection.

Today the home-planet test asserts that every entry in `homeVisual.OtherMapIcons` has a null `RelatedEntityOrNull`. Its comment states the real intent: the home's king is shown by the planet's own icon, so no other icon shows it. Requiring all the extra icons to be empty is stricter than that intent. Once the home flagships get their own icons, this check breaks even though the behaviour is correct. I will narrow it to what the comment says. No other icon may relate to `home.GetCommandStationOrNull()`, which I check with `Assert.DoesNotContain`. The AI-planet assertions stay as they are.

The selection behaviour needs a test of its own. After `key Tab` puts the game in galaxy view, I project home's visual position through `ZenmevelMainGameVisuals.GalaxyViewCamera` into screen space. I drag a box 20 pixels in each direction around that point. The box must contain only home, so I first assert that every linked neighbour's screen point is at least 50 pixels away. If the layout ever changes, that guard makes the test fail for a clear reason. Otherwise it would fail later as a confusing selection count. Non-linked planets could in principle sit nearby too. The linked neighbours are the likely ones to be close, so checking them seems a fair trade.

I will check the result through `sim list` rather than internal state. I keep the lines ending in ", selected" and expect exactly 3 of them. FleetFlagship, Battlestation and SupportFlagship must each appear exactly once, with faction 0 and home's planet index. Matching the name with a leading space, plus the faction and planet text, avoids one type name matching inside another. It also confirms the box did not pull in ships from elsewhere.

Next I pick the icon whose related entity is the Battlestation. A drag that starts and ends at its screen point acts as a click. The selection must then be exactly that one entity, which shows that clicking an icon replaces the box selection instead of adding to it. Last, I click at 100, 100 and assert that `GetHasSelection` with `SelectionCommandScope.AllPlanets` is false. That point is probably empty space in the default camera view, but that is an assumption worth keeping in mind if the test is flaky.

The `Drag` and `Selected` helpers are probably already defined in this test class for the planet-view tests, so nothing outside this file needs to change. I still need to confirm that they accept screen coordinates in the form the galaxy camera produces.